In the mobile number extractor, several controls and handlers still have names carried over from an email extractor. One example is the label in the ucFromRow control that shows the mobile count, which is called lblEmailId. These names mislead anyone reading or testing the code. They should describe what the controls actually show.

The label in ucFromRow is declared as lblEmailId. It shows "Mobile No: 0" after reset, "Processing, please wait" while extraction runs, and "Mobile Nos: " with the list count once numbers are found. Nothing about it involves an email address. I'm renaming it lblMobileCount everywhere it appears. In the code-behind, that means the count update, the reset routine and the start handler. In the designer, it means the field declaration, construction, property block, Name string and the Controls.Add call. Layout, text and tab index stay the same.

The same cleanup applies to the main form. The frmEmailExtractor_Load and frmEmailExtractor_FormClosing handlers become frmMobileExtractorPro_Load and frmMobileExtractorPro_FormClosing, and the designer's event wiring has to follow. lblContactNo becomes lblContactNoRes, which matches its designer text and sits with the existing lblEmailIdRes. The tests look up controls by name string, so they need "lblMobileCount". They should keep asserting "Mobile Nos: 3" after an extraction and "Mobile No: 0" after a reset. Any other lookups by the old names still need a check.